In GameLoaderControl, the optional callback passed to DownloadGame, which runs when the user chooses to skip downloading a new version, has misspelled parameter names. They are "skipl_callback" in one place and "skill_callback" in the other. This makes the code confusing to read and maintain. The parameter should have one clear, consistent name that reflects its purpose.

DownloadGame takes a version string and an optional Action, then starts the _DownloadGame coroutine through App.main.StartCoroutine. The public method names that Action "skipl_callback" and the coroutine names it "skill_callback". Inside the coroutine the callback does real work. When it is non-null, the dialog shows the "msg_new_ver1" text and a "btn_skip" button. When the user picks the second option (ret == 2), it is invoked, and Application.Quit is called if there is no callback. So the name should say "skip", and "skill" actively misleads a reader.

I'll rename the parameter to skip_callback in both methods and at every use in the coroutine: the null check that picks the dialog text and the invocation in the skip branch. Parameter names are local, and callers pass the argument by position, so no callers should need changes. Any caller that uses named arguments would break, though, so a quick search for "skipl_callback:" is worthwhile. Behaviour is unchanged, and compiling is enough to confirm it.